The keyed-state enumeration gives the same values several names: Virgin, Open, Locked, Failed and eKeyedStateUnKeyed all duplicate the protocol names. This makes the password dialogs and the download hard to read against the device states. Each state should have a single name, and behaviour must stay the same.

This dialog reads `_ixlService.GetKeyedState()`. If the state is `Virgin` or `Open`, it sets `Status` to `ActionStatus.Error`. If the state is `Locked`, it sets `ActionStatus.Ready`. Those names are only aliases in `IXLStandard.KeyedState`, so the same value has two or three names. `Idle_Protected`, for example, is also `Locked` and `eKeyedStateUnKeyed`. A reader has to check the enum to see that checks written in different files compare the same thing. Enum formatting with duplicate values is probably ambiguous too. I am dropping the aliases rather than documenting them, so every caller uses the names that match the protocol values.

The mapping has to be exact. `Virgin` becomes `Idle_Unprotected`, `Open` becomes `Active_Verified`, `Locked` becomes `Idle_Protected`, and `Failed` becomes `Active_Unprotected`. Because the numeric values do not change, behaviour should not change. The comments describing Virgin/Open/Locked can stay as plain-language explanations. Once the aliases are gone, every other use fails to compile until it is fixed. That covers the other password dialogs and the `eKeyedStateUnKeyed` checks in the file-transfer code, and any remaining users still need a look. A test should confirm that each of the four states gives the same `ActionStatus` in each dialog as it did before.